When the ticker graph starts exactly on a half-hour boundary, the time labels are computed for the current window and then immediately shifted again by the same first sample, so the axis shows times one window ahead. The third time label also sits two pixels left of where it belongs during scrolling, breaking the even spacing. A fresh start should show correct labels that shift only at the next boundary, and all labels should stay evenly aligned with the layout in Graph.xaml.

On a fresh start the code builds the six labels from `_initalTime` and sets `_lastLabelTimeUpdate` to `DateTime.MinValue`. The shift block then runs whenever `flagShift` is true and more than 25 minutes have passed since `_lastLabelTimeUpdate`. With MinValue that gap always holds, so if the very first sample also lands on the 30-minute boundary, the labels that were just made current are shifted once more. The comment on the field even says MinValue is meant to let the first boundary shift at once, which is exactly what goes wrong here.

I want two things. Seeding `_lastLabelTimeUpdate` with `_initalTime`, the half hour the labels were computed from, records that they are already current; the next real boundary is 30 minutes later, past the 25-minute gap, so it still shifts. That alone may not cover a start where the current time sits right at the boundary and `_initalTime` is only moments behind, so I also skip the shift while `_isFirstSample` is true, since that sample's labels were set in this same pass. Using the flag alone would leave MinValue in place and the comment misleading, so I set both and update the field and shift comments. A test should start the graph on a boundary and check the labels are not moved on that sample, then check they do move once at the following boundary and only once in that window.

Separately, the base left positions are 2, 62, 182, 242, 302 but `lblTimeSeries2` uses 120. The comment says these must match `Canvas.Left` in Graph.xaml; the 60-pixel spacing points to 122, which Graph.xaml probably holds, though I should confirm it there.